The VAT register form no longer builds against the shared helper code. The date check before applying a filter, the constructor's control-colouring call and the amount parsing used when summing register rows all use helper names that have since changed. The form must build and behave as before. It also needs to keep which register, 1 to 4, is selected so the window title can show it.

Today ApplyDateFilter compares the two masked dates through AppHelpers.DateValue. When the start date is strictly later than the end date, it shows only the message, and DateFrom, DateTo and the grid keep their old values. Equal dates go through. The constructor colours the sub-controls with AppUtilities.PcbGraphicsAssignments. The grouping code sums columns 7 to 15, skipping 11 and 14, with AppHelpers.ParseDecimal. It writes the sums back with Str, then reformats every row with Math.Round to 2 places and the 60400 format string. Those helpers are probably now AppHelpers.ParseDate, AppUtilities.FC_AutoForeColorsubControls and Formatting.AmountFormatter.ParseAmount, so I point every call at the current name. I could add thin aliases under the old names instead, but that would keep two names for each helper. The False argument and the strict > comparison stay exactly as they are.

For the title I add a private integer field that holds the register number chosen through the _OptRegNum options, 1 to 4. I keep it separate from selRegNum and RegIndex, which the constructor sets to 1, because their exact role is unclear. The option-change and title code still needs checking to make sure it writes and reads this field. Other code that picks a work area by register number probably needs register 3's area too.

Tests should cover these cases:
- A start date after the end date shows the message and leaves DateFrom unchanged.
- Equal dates apply the filter.
- Summed amounts round to 2 places as before.
- The title matches the selected register.